PdfArray's methods for appending a value and for marking the array changed so it gets written out have opaque names, _J3h and _OZg (alongside _R1F for numbers). Every signing, annotation and form-field code path that builds /Filter, /ProcSet, /Matrix, /BBox, /Annots or /Names arrays has to call them, and readers cannot tell what those calls do without looking them up. The methods should have descriptive names and all call sites should use them, with no change to what the code does.

Today, in this state machine, the appearance setup builds two arrays per stream. One array holds the FlateDecode filter name. The other holds the PDF ProcSet entry. Each value goes in through _J3h, and then each array is finished with _OZg(true). Further down, after an entry is removed from the annots array, _OZg(true) runs again so the shortened list gets written out. The comments already explain what the calls are for, which shows the names carry no meaning of their own. I'm renaming _J3h to AddValueAsync, _OZg to FlushAsync and _R1F to AddDoubleAsync, which the other files use to fill Matrix and BBox. The names are taken from how the callers use each method, the same way AddAsync, AddEntryAsync and SetTextAsync already read.

I'm renaming rather than adding wrapper methods. Wrappers would leave two names for one operation, and new code would keep reaching for the old ones. A rename is mechanical, but it has to reach every caller. That includes the hand-written async state machines, where the call sits inside an awaiter chain and the state numbers around it must stay the same. It also includes doc comments that mention _OZg by name, such as the summary on ParseIndirectBodyState. Other callers in the project probably still use the old names, so I'll search for any that remain.

Nothing in behaviour should shift. The same string values are added, the same true argument is passed, and the calls run in the same order, so the written PDF should stay the same byte for byte. The best test is a round trip: sign or add a field, then check that the output matches what the code produced before the rename. In particular, the FlateDecode, ProcSet, Matrix, BBox and Annots arrays should come out unchanged.